The FormsATests transfer-request test seeds its source and destination programme as 'P101'. The other test suites are moving to the numeric programme code '1001', so this fixture should use it too. That keeps every suite seeding data in the same programme-code scheme.

In FormsATests the test signs in, opens a SqlConnection on global1.CN1, and inserts a transferrequest row. The source centre comes from global1.DEFAULTRCCODE, the destination is 'C002', and both sprog and dprog are the literal 'P101'. The other test classes (G1, G3, G4) are switching their programme literals from 'P101' to '1001', and their batch and fee-plan strings change with them. If this fixture stays on 'P101', its rows may refer to a programme the rest of the seed data no longer uses. Whatever the form under test does with that programme would then probably break or behave differently.

The fix is to change both sprog and dprog to '1001'. Only the programme values change. The centre parameters, eno generation, reason, mode, rby and status stay the same. This insert has no batch columns, so nothing else in it needs updating. I should still search this file for other 'P101' literals, for example in assertions, and check that a programme '1001' exists in the database the tests run against.